In the player controller's punch-decay code, the locals `x` and `dX` say nothing about what they hold, so a reader has to work out the drag math by hand. Rename them for clarity without changing behaviour, to match similar naming cleanups elsewhere.

While the player is being punched or is airborne, the punch block scales `_punchDir` by a factor of −(damping / mass) times its own magnitude. It builds a vector from that factor, adds it to `_punchDir` scaled by `Time.fixedDeltaTime`, and the knockback decays quadratically. The math is fine, but `x` reads like a coordinate and sits right next to `_punchDir.x`, which invites confusion. `dX` hides that the vector is the drag acceleration being integrated. I'll rename them `dragFactor` and `dragAcceleration`.

This is purely a naming change. The arithmetic, the conditions and the use of fixedDeltaTime inside Update stay exactly as they are, and the existing comment still flags that oddity. I won't fix the frame-rate dependence here, because that would change gameplay feel and belongs in its own change. Both variables are locals, so nothing else references them. A test would only need to confirm that `_punchDir` decays identically before and after.